Several internal members have names that say nothing about what they do, or that mislead: dictionary_0, documentFormat_0, CollectConvertiblePaths2, and a private async method named btnDeregister, which reads like a button rather than the deregistration routine. Give them descriptive names so the code and its tests are easier to follow.

The deregistration work lives in a private async Task method called btnDeregister. The button's real click handler, btDeregister_Click, is an async void that only awaits it. The method name looks like a control, and it sits one letter away from the handler's button name, which invites confusion. I'll rename it DeregisterLicenseAsync. The Async suffix marks it as the awaitable worker, and the handler stays as it is. Its doc comment names the method too, so that comment needs the same update. Alongside this, AppInfo's format map and array become DocumentFormatsByName and AllDocumentFormats, and CollectConvertiblePaths2 becomes Collect. The comments in GeneralUtilities that mention them get updated to match.

In this test file, the license-information test reaches the method through reflection by its string name. The compiler won't catch a stale name there. GetMethod would return null, and Invoke would then throw. So that literal has to change to "DeregisterLicenseAsync". The test's expected dialog sequence stays the same, because behaviour does not change. That includes the failed-retrieval message, the confirmation, and the deregister-failed message. I should probably search the project for any other string references to the old names.